Some of the random card effects have two problems. The random picks for buffs, AI master prefabs and equipment can never land on the last entry of their catalog, so that last buff, monster or equipment piece is unreachable. The wild room effect also tries to create and network-spawn its visual on every machine, including remote clients where no server is active, so it misbehaves in multiplayer. Every entry in each catalog should be a possible outcome, and the wild room should start cleanly whether the card is played by the host or by a client.

The random card effects choose from catalogs with `random.Next(Length - 1)`. `System.Random.Next(n)` returns a value from 0 up to n - 1, so the extra `- 1` removes the final index. This happens for the buff grant in the buff list loop (`BuffCatalog.buffDefs`), in `RandomSummonEffect` for both the master prefab and the equipment (`MasterCatalog.aiMasterPrefabs`, `EquipmentCatalog.equipmentDefs`), and in `RandomTransformEffect` for the body to transform into. In each case the last catalog entry is never chosen. The fix is to pass the full `Length`, which is already the exclusive upper bound. I will not add a `+ 1` or clamp anything, because that would only bring in a second off-by-one. If a catalog is empty, `Next(0)` returns 0 and the indexing fails. Before, an empty catalog failed as well, since `Next(-1)` throws, and these catalogs are probably never empty once a run has started.

In the wild room start, when `WildRoom.instance` is missing, the code instantiates `Assets.WildRoomVFX` and calls `NetworkServer.Spawn` without checking whether this machine is the server. On a client that spawn is wrong. The client should instead get the object that the server spawns. I will wrap the instantiate and the spawn in `NetworkServer.active` and leave the `else` branch as it is. I am choosing that guard over an authority check because spawning networked objects is strictly a server job. Other server-only effects such as Teleportation, VehicleMadness and HouseParty are getting the same early return in another file. In the same spirit, the card buff activation is moving to `AddTimedBuffAuthority`.

Tests can fake the random source with a subclass of `System.Random` that overrides `Next(int maxValue)` and returns `maxValue - 1`. With that, I can check that the summon, transform and buff effects all reach the last catalog entry. Before this fix, the same setup would land on the second-to-last entry. For the wild room, a test run with `NetworkServer.active` temporarily set to false should show that no VFX is instantiated or spawned on the client. I should also check that the host path still creates exactly one instance.

Elsewhere in this file there may be other `Length - 1` or `Count - 1` picks that need the same review. I will search for them and not assume these are the only ones.